The SAT signature association code uses a misspelled local variable, "croncatenado", and its comment repeats the typo. Misspelled names like this, found across several projects, make the code harder to read and search. The variable should be spelled "concatenado", with no change in behaviour.

The method builds a string by joining cnpjDesenv and cnpjContribuinte, as described in procedure 4.2.3 of the Manual. It stores that string in a local called croncatenado, signs it with Sign using the certificate, and base64-encodes the result for AssociarAssinatura. The name is just a typo for "concatenado", and the comment above the Sign call copies the same spelling. I'll rename the local and fix the comment together, so that a search for the correct word finds both.

This is a local variable, so nothing outside the method refers to it. The concatenation order, the random session number and the call to AssociarAssinatura all stay as they are. There is no new behaviour for a test to pin down. Compiling the project is enough to confirm that the rename is consistent. I'm cleaning up similar typos in other files at the same time, such as _sessionFacoty and itemEncontratadoPorId.